The main window's form stack still throws NotImplementedException("B3") for two calls. One refreshes the display metrics that forms size themselves by. The other redraws all views after a delay. Opening the main window, rotating the device or switching to the landscape side panel therefore fails. Forms need the current display metrics, re-read after a rotation, and a delayed redraw of the whole main window.

Today FormStack has two stubs, UpdateDisplayMetricsParams and DefferedInvalidateAllViews, and both throw "B3". The rest of the B3 work (the drawer toggle, the floating button, the content view that marks the window started) does not call into them, yet the stubs break the main window. For the metrics, I keep the last reading in a static DisplayMetrics property with a private setter, so callers read the cached value instead of querying the window each time. I fill it from OwnerForm's WindowManager.DefaultDisplay and call it again after a rotation. If OwnerForm is null, the property still gets a fresh, empty DisplayMetrics rather than staying null. That edge case probably deserves a look.

For the redraw I post to a Handler on the main looper with PostDelayed. This keeps UI access on the UI thread even when a background thread calls it. The callback walks the owner form's Window.DecorView and calls Invalidate on every view, recursing into each ViewGroup. I capture the form before posting so a later change to the owner doesn't redirect the redraw. The options argument stays unused for now. A test should check that metrics follow a rotation and that the delayed redraw runs on the main thread without throwing.